In a faction feud brawl, when a squad is claimed for attack, the squad rows don't reliably show it. Asking a matchup side which of its members a given team is attacking comes back wrong or empty. It should return this side's member that the team's claim targets, so the claim shows on both squads.

Today `GetClaimedMemberByTeamId` searches `Claims` for the first entry whose `targetTeamId` equals the passed id. It then looks up `claim.memberId` in this matchup. That answers a different question from the one callers ask: it returns the claiming member, and only if that member happens to be on this side. Its doc comment says the same thing. Callers pass the attacking team's id and want the member of this side under attack. The search also never checks which side a claim belongs to, so it can pick a claim from the other matchup. I'll match on the claim's own `teamId` instead and keep only claims whose `targetMemberId` resolves through `GetMemberByID` on this side. Then I'll return that target member. I'll also correct the doc comment to "the member of this side that team teamId attacks".

Edge cases: no claim for the team, or a claim targeting the other side, must both give null rather than a stray member. The callers in the brawl row code probably need a check that they pass the attacker's team id. A test on the seeded feud should pin this down: Rival's claim on p003's first squad. Asking the opponent matchup for Rival's team should return p003, and the attacker's colour should show on both rows.